Test driving a ship design from the PvP loadout editor breaks when the host runs the game outside a normal campaign. The drive should show the dummy target and a floating damage number when it is hit, then return to the loadout editor, without exceptions. This has to work both before the design is saved with no career loaded and again after a saved game exists.

The host keeps a table mapping each scene to the managers it needs. "ShipyardLoadout" lists only ShipEditorLoadoutManager. The test drive fires weapons, and BulletPoolManager and ProjectilesManager exist only where "Combat" or "Tutorial_Combat" brings them in. The campaign path probably reaches the drive with a battle already loaded. The PvP menu loads no battle, so the pools the drive fires from are missing. DriveSimulator loads on top of ShipyardLoadout, which stays loaded. I think listing the two pools under ShipyardLoadout is better than listing them under DriveSimulator. It puts them where the loadout editor's drive expects them, in the scene that outlives the drive, and it leaves the table's entry for DriveSimulator alone.

The second problem is ShipBattlePanel.cargoStorageText. Its count reads the campaign's profile, and PvP already maps it to "none". A test drive started from the PvP loadout may also have no campaign profile, so I map it to "none" for DriveSimulator too. A test should run the drive before the save and check several things. There should be no exception, and "scene DriveSimulator (active)" should sit below ShipyardLoadout. DummyShip_0 should be listed, the damage text should read a positive number, and the drive should return to ShipyardLoadout. The test should then continue a saved game, go to the PvP menu, and drive the saved design again.